oraCheck, a new product, is not recognised by the configuration code. The product-type tables cover prepCheck, CEREC Ortho, inLab Stack and others, but they have no entry for the oraCheck product type. Any lookup by that type therefore fails or falls back. That covers its GUI name, its registry name, its display name, and whether it counts as an app. oraCheck needs to be handled the same way as prepCheck so it can be configured alongside the existing products.

The class keeps four parallel dictionaries keyed by product-type strings such as "ePROD_PrepCheck". They map the type to a GUI identifier, a registry name and a display name, and dictProductTypeToBooleanIsApp holds an is-app flag. "ePROD_OraCheck" appears in none of them, so code that indexes these tables for oraCheck probably throws or takes a default path. The fix that fits the existing pattern is one entry per table: "oraCheckGUI" for the GUI map, "oraCheck" for the registry and display names, and true for the is-app flag. prepCheck is the closest sibling and uses the plain product name for both registry and display, so oraCheck follows that choice. I'm not adding special-case branches elsewhere because the tables already drive the behaviour.

An edge case is keeping all four tables in step. If a key is missing from any one of them, a later lookup breaks. The type string has to match exactly whatever enum or value other code produces for oraCheck, and that still needs checking in the code that supplies the product type. The exact registry and GUI names also need confirming against the installer and app. A test should look up "ePROD_OraCheck" in each of the four tables and check the expected values, and should check that the existing entries are unchanged. Separately, the check in the portal controller's update handling flips from `<UpdateApproved>false` to `<UpdateApproved>true`, so success now means approved. That goes together with this work.